Lobby tests are about to be written, and each one must first sign a player in and reach the lobby. The login tests already spell out those steps inline, along with their own capture of standard output. Copying both blocks into every new test is wanted neither here nor there. Each should exist once, shared by the login and lobby tests, so that every test stays short and says only what it checks.

Today the first login test adds player GW00300042 with 7500 credits, opens Login, signs in, and waits for Loading and then GameSelection. The upgrade-logout test swaps Console.Out for a StringWriter around the answer and restores it in a finally block. I am moving both into the shared Online base so the lobby tests can use them. The sign-in helper takes the starting credits and returns the player, because lobby tests need to check credits afterwards. It throws when the lobby never comes, so a failure reads "the lobby was not reached" and not a bare false.

The helper waits only for GameSelection. The login test therefore stops asserting that it passes through Loading on the way. I accept that, since reaching the lobby is what matters there, and the lobby tests check Loading when a game is chosen. The test still pins the coin total of 7500, the game list and the stored username. The logout test keeps its assertions on the printed text and on returning to Login. The capture helper still has to restore the console even when the action throws.